The Active Directory policy restructuring step in the database upgrade moves several policies under new parent definitions, but it does so with bare numeric IDs (11200, 11500, 11201). Nobody reading it can tell which parent each policy lands under, and if those IDs ever shift, the upgrade silently points policies at the wrong parent. I want the parents referred to by their existing named policy identifiers. I also want the terse dataset variable in the domain-name conversion renamed to something readable. The upgrade's behaviour must stay exactly the same.

RestructurePolicy reassigns the definition of six Active Directory policies through _policyUtil.UpdatePolicyDefinition, passing the policy's PolicyIndex and a raw integer. ACTIVE_DIRECTORY1 goes to 11200, ACTIVE_DIRECTORY_DOMAIN to 11500, and ACTIVE_DIRECTORY_OU, ACTIVE_DIRECTORY_COMPUTER, ACTIVE_DIRECTORY_USER and ACTIVE_DIRECTORY_GLOBAL all go to 11201. The data-type updates and the range change on ACTIVE_DIRECTORY_GROUP take no such numbers, so only the definition calls are involved.

The problem is readability and drift. These integers are policy indexes that the PolicyIndex enum already names, so writing them out by hand duplicates knowledge the enum owns. I believe the matching members are Networking for 11200, ACTIVE_DIRECTORY_SYNC for 11500 and DomainAuthentication for 11201. Before relying on that, I need to open the enum and confirm each value exactly. If any member differs from the literal it replaces, the upgrade would attach policies to a different parent on existing databases. That would be a behaviour change, not a cleanup, and it is the main risk here.

Since UpdatePolicyDefinition takes an int for the parent, each enum member needs an (int) cast. I could instead add an overload that accepts a PolicyIndex. That would touch the policy utility and every other caller, though, and nothing else needs to change for this. The cast is local and makes the intent obvious. A separate set of named constants in this class would just duplicate the enum again, so I'm avoiding that too.

The four policies that share DomainAuthentication as parent each keep their own call; I'm not folding them into a loop. The calls stay parallel with the commented blocks above them, and that layout is how this method is read. The order of calls also stays the same. UpdatePolicyDataType runs after the definition update for ACTIVE_DIRECTORY1 and ACTIVE_DIRECTORY_DOMAIN, and I don't want to disturb any dependency there.

Further down, the distinguished-name conversion method reads ACTIVE_DIRECTORY_DOMAIN through GetPolicyValue into a DataSet named r. I'm renaming that to ds so it reads like the rest of the data-access code. The Util.NotEmpty check and the read of Tables[0].Rows[0]["PolicyValue"] stay exactly as they are, along with the debug log and the empty-string guard. This is a pure rename, and the compiler will catch any use I miss.

For tests, the key thing to pin down is that the integers reaching UpdatePolicyDefinition don't change. The simplest check is an assertion that (int)PolicyIndex.Networking equals 11200, ACTIVE_DIRECTORY_SYNC equals 11500 and DomainAuthentication equals 11201. That guards against someone renumbering the enum later without noticing this upgrade depends on it. If the upgrade class can run against a mocked policy utility, a second test can record the (policy, parent) pairs RestructurePolicy sends and compare them with the expected pairs. The domain-name conversion only needs its existing coverage, since the rename changes nothing it does.